The UI test suite for the LED control system's main form does not yet cover two everyday workflows. One is adding a screen from the menu and deleting it again. The other is the programme play settings: locking a programme, unlocking it by clicking lock again, fixed-time play, and a weekly timer schedule. Regressions in these paths would go unnoticed. I want tests that drive these controls as a user would and check the resulting panel state: counts, play mode, lock index and week flags.

The existing tests in this class go through a Run helper that hands them the form f. They reach controls with Get<T> by name, fire menu items with Click, and call handlers by name with Call. I'll stay with that style. For the screen workflow I record f.ledsys.PanelList.Count, click AddLedPanelToolStripMenuItem, and take the new panel at index n. I assert it starts with one item and that its Dir exists on disk. To delete it, the added panel has to be the selected tree node. So I walk treeView1's top-level nodes, select the one whose Tag is the panel, and then click DeleteLedPanelToolStripMenuItem1. The count should drop back to n. I'm assuming panels are root nodes tagged with the LedPanel, which I should confirm in the tree-building code.

For programme play I work on f.ledsys.Panel. Clicking ItemLockedButton should set PlayItemMode to Lockup and LockupItemIndex to the current item's Index. A second click on the same programme should unlock and fall back to PlayNum, and that toggle is the edge case most worth pinning down. FixedPlayButton should then give FixedTime.

The week schedule needs TimerPlayButton followed by ItemWeekButton. After that I tick ItemWeekBox7. Setting Checked in code does not raise Click, so I call ItemWeekBox7_Click directly. The result should be Schedule mode, a Week timer mode, and the WEEK1 bit set in PlayTimer.Week. That also fixes box 7 (Sunday) as mapping to WEEK1, which I should check against the handler. No production code changes are needed.